After I claim the Wanderer's gift, it still treats the gift as mine and waiting until the acknowledgement comes back over the network. In that window I can interact again and collect the same gift twice, with repeated effects. Once I've collected it, it should stop counting as pending for me straight away.

Today MinePending is true when StateNow equals Given, a local player exists, By matches that player's ID, and Done is false. When I claim the gift, the handler first checks for bag space, then calls EncounterDesk.Send with Op.GiftAck and plays the raven-feather and offering effects. It sets nothing locally. So MinePending keeps reading the synced state until the ack is processed and Done or StateNow changes. A second interaction in that gap probably passes the same check and hands out the gift again. I want a local guard that flips the moment I commit to delivering.

I'll add a private `delivered` field to the Wanderer and set it right before the GiftAck send. It must come after the full-bag early return, so a player without room can still come back for the gift. MinePending then also requires !delivered. I'm not touching the synced state itself, because only the owner should write it. The flag is per instance and never resets. That seems fine for a one-time gift, but whether a Wanderer can be given a new gift in the same instance still needs a look. A test should cover three things: two fast interactions produce one send, a full bag leaves the gift claimable, and MinePending is false right after delivery, before any ack arrives.